The XML-reading code in the data-object contracts carries needless noise. Booleans are set through redundant ternaries, values are stored in one-use temporaries, and loop variables have vague names such as doc, chartItem and item2. We want it tidied so that it reads plainly and is easier to maintain, while every object still deserializes exactly as it does today.

In the workspace pivot reader, IsChecked and IsMultSelected are set with ((element.Value == "1") ? true : false). That is just the comparison itself. For WorkspacePivotPonseralInfos, each child's Value is copied into a local str and then passed to XElement.Parse. Neither form changes behaviour, so I can write the comparison directly and inline item.Value. Anything other than exactly "1" still becomes false, and text that is not well-formed XML still throws in XElement.Parse, as the existing comment says. I keep that comment and don't add validation, because this is a readability pass, not a behaviour change.

The same patterns occur in the sibling readers. The board pivot code has the same ternaries and temp, plus a temp before the (Dock) cast. The board reader wraps string values in Convert.ToString, which does nothing on a string. The chart readers use temps before enum casts and loop names like doc and item2. I clean those up consistently as well. A useful test round-trips each object through its writer and FillFromXml and checks that "1", "0" and other values map to the same booleans as today, and that malformed nested XML still throws.